The font dialog breaks in two ways. If no font family is selected, opening it or reading the chosen font name throws a null-reference error instead of showing an empty style list and reporting no name. Also, setting Underline or Strikeout to true more than once stacks duplicate decorations on the preview, so turning the option off later can leave the line visible. Both problems need fixing in this dialog and in its sibling dialog, which has the same logic.

The method that fills FontStylesList reads CurrentFont.FamilyTypefaces with no null check, and the FontName getter returns CurrentFont.Source directly. Whenever CurrentFont is null, both throw. The outcomes I want are simple: an empty list of typefaces and a null name. So I guard each access with a conditional and use an empty FamilyTypeface array for the list. The filter itself stays as it is: Normal and Italic faces at Normal, Regular or Bold weight. The sibling dialog's FontName getter and its m_fastSelect filling read CurrentFont the same way and need the same guard.

For decorations, the Underline and Strikeout setters only add TextDecorations.Underline or Strikethrough when the value is true, and only remove in the else branch. Setting true twice therefore probably leaves two copies in PreviewTextBlock.TextDecorations. A later false may then clear only part of them. I could check whether the decoration is already present before adding, but it is simpler and sturdier to always run the existing removal loop first and then add the decoration only when the value is true. This keeps the per-decoration removal, so an underline change leaves a strikethrough alone and the other way round. Null still acts like false. m_sample in the sibling dialog gets the same rework, and I will update its comment to match.

Tests should check that with no font selected, the style list is empty and FontName is null. Setting Underline true twice and then false should leave no underline. Toggling Underline should not remove an existing strikethrough.